The logging severity values used across the solution are inconsistent. Some callers pass Info while others pass Information for the same meaning, and some pass WebPart, which names a component rather than a severity. This makes the levels hard to filter and configure, and no single scheme applies everywhere. The logging levels are being reduced to one uniform, upper-case set of severities. The JMS Management Tool form still uses the old mixed-case names. It has to be brought in line with that set so it builds and logs at the same severities as before.

This form logs through LogManagement.WriteLine, always with the component name "JMS Management Tool", at three severities. In the catch blocks it calls LogLevel.Error for ex.Message and usually again for ex.StackTrace. LogLevel.Debug marks entry and exit in btnAdd_Click and the begin/end messages for registering and unregistering event handlers. LogLevel.Info records the result of PurgeAllBWConfigurationToolData. Once the enum uses the upper-case severity names, none of these calls compile, so the form has to move too.

The mapping in this file is one to one: Error becomes ERROR, Debug becomes DEBUG, and Info becomes INFO. The harder cases are in other files. Information collapses into INFO. The component-flavoured WebPart level in the web part code becomes DEBUG, which fits its use for enter/exit tracing. This form uses neither of those two, so I don't need to judge severity here. I only rename and keep each message at the level it had.

I could leave the old names on the enum as aliases, perhaps marked obsolete, and skip touching callers. But that keeps exactly the duplication the cleanup is meant to remove. Info, Information and INFO would all exist side by side, and new code would keep picking whichever looked right. Changing the call sites directly keeps one vocabulary. The compiler then finds every place I miss, which is a good guard given how many files use the logger.

A few things need care. Several calls split the argument list over two lines, with the LogLevel on a continuation line. That happens in the register and unregister handlers, so a search for the whole call on one line would skip them. I'll search for the level tokens themselves. The message strings, the component name, the MessageBox calls beside the logging, and the early return in the unregister catch block must stay as they are. Only the severity token changes. I also want to be sure no other enum or type in scope has members with the old names. That would let a missed rename compile quietly against the wrong type.

Besides this form, every caller of LogManagement across the solution has to move at once, because the enum change breaks the build for all of them. That includes the EMS and JNDI connection factory code, the web parts, and probably services and feature receivers I haven't checked yet. I still need to look at whether LogManagement filters by comparing level values. If the numeric order of the members changes, a configured threshold might now let DEBUG through or suppress INFO in ways it didn't before. Any stored configuration that names a level by string would need the same check.

For testing, the main point is that the whole solution compiles with no remaining use of the old member names. Beyond that, a test should check that each severity still reaches the log correctly. It could force the purge to return a non-"Success" result and confirm an INFO entry is written. It could trigger an exception in one of the list-view refresh paths and confirm that both the message and the stack trace are logged at ERROR. It could also confirm that the DEBUG enter/exit lines from btnAdd_Click are filtered in or out by the configured threshold, just as the Debug ones were.